The code that sets the fit/smooth type of 2D and 3D polylines refers to enum members that the AutoCAD polyline type enums probably do not define, so it cannot be built or exercised. It should use the real member names. Then changing a polyline's fit/smooth setting works again, and it agrees with how polyline types are read back elsewhere and in the tests.

The fit/smooth setter switches on a Poly2dType value. For a Polyline2d it straightens for SimplePoly, straightens and then curve-fits for the fit-curve case, and spline-fits with ent.Database.Splinesegs for the quadratic and cubic cases. For a Polyline3d it straightens or calls SplineFit with the matching Poly3dType, and throws an ArgumentException for anything else. The case labels use FitCurve, QuadSplineCurve and CubicSplineCurve, and the Poly3dType arguments use the same -Curve suffix. The reading side, ToPoly2dType, and the new tests all use QuadSplinePoly and CubicSplinePoly. So the -Curve names are probably just wrong against the API, and the file will not compile alongside them.

The fix is only to rename those members to FitCurvePoly, QuadSplinePoly and CubicSplinePoly. I don't want to add a mapping layer or my own enum, because the reader already works with the AutoCAD enums directly. The behaviour stays as it is. Polyline3d still has no fit-curve case, so asking for one still reaches the default branch and throws. A test should set a quadratic or cubic spline fit on both polyline kinds and read it back through DrawingEntity.FitSmooth. It should also check that a fit curve on a Polyline3d throws.